When the messages window is opened for a specific recipient, the recipient field is overwritten with the sender and subject of whatever mail loads first. The reply fields should keep what was entered. Clicking a mail should still fill them in for a reply.

Today `_dgvMails_CellClick` loads the selected mail on a separate thread. When it finishes, it always sets `tb_message_rcp` to `m.Sender.Name` and `tb_message_cc` to "RE: " plus the subject. That box is named cc but is used for the reply subject, which is unclear. `_mailtabs_SelectedIndexChanged` calls the cell click with a fresh `new object()` as sender. So a mailbox refresh reaches the same path and clobbers the reply fields. That is probably what happens right after `FrmMessages.ShowWindow(mailbox, "Nils")` fills in the mails. It also happens on any later refresh while the user is typing.

The refresh probably runs through a `BackgroundWorker` that raises the tab-change handler with itself as sender. I'll have `_mailtabs_SelectedIndexChanged` pass that sender along when it is a `BackgroundWorker`. The cell click then skips the reply prefill in that case but still shows the content and marks the mail read. I could add a "suppress prefill" field instead, but it would have to be reset reliably across threads. Reusing the sender is simpler. A real user click, or a tab switch by the user, still prefills the reply fields. I still need to check that the refresh path really passes the worker as sender. The test opens a window for "Nils" and waits until `tbox_messagecontent` is non-empty. It then asserts that the recipient is still "Nils" and the cc/subject box is empty.